Sample extra data of type EventTextWithBox cannot be read yet. The event text that recorded video shows in a box should be available to callers in the same way as the other sample extra data types, so the overlay text can be shown or processed.

The namespace already has marshalling structs for sample extra data. The one just above ends in a 256-element ByValArray of char, pTDText, and there is a GARDARIA_FRAME layout with a length followed by text. Nothing yet describes the EventTextWithBox payload, so that data cannot be read. I plan to add an internal sequential struct, INTEGRAL_EVENT_W_BOX, with a UInt32 TextLength and then a char array of SizeConst 256. This mirrors GARDARIA_FRAME and avoids inventing a new shape. The field order is my assumption, because nothing in the tree confirms it, and the doc comment says so.

Edge cases: TextLength may be more than 256, so readers should clamp to the array length. The char width depends on the struct's CharSet, which I should check against the sibling structs. The code that dispatches on extra-data type still needs an EventTextWithBox branch that reads into this struct. A test should marshal a known buffer and check that the length and text come out right, including the case where the length is 256.